Status of project folders comes out wrong. When the shim receives an SccDirQueryInfo command, the command handler asks the provider for file status via SccQueryInfo instead of the provider's directory query. Shared folders are reported by the directory query as 1, not with file status bits, so treating folders like files gives the IDE a misleading picture of which folders are under source control. Directory status requests should be answered by the provider's directory query, and a test should guard this.

The directory status handler currently starts statusList at -1 for every listed entry. It then calls jazzScmScci.SccQueryInfo with the folder list. Its own comment says it deliberately uses SccQueryInfo rather than a directory-specific call. The other point in that comment still holds: a directory request and a file request on the same context write the same output file. The trouble is that the provider's file query and directory query mean different things. For folders, the directory query is the one that reports a shared folder as 1. So the fix is to call SccDirQueryInfo with the same count, paths and status array, and to keep the note about the shared output file.

On the test side, the fake provider in the history test already records the file list passed to SccHistory. I want to generalise it into a single Provider proxy that records every method name it is given, so that a new test can assert SccDirQueryInfo was called. Its ReturnMessage also needs to echo call.Args and call.ArgCount rather than null and 0. The handler passes statusList by ref, and out/ref arguments probably have to come back through the return message for the transparent proxy to complete the call cleanly.

The new test writes one folder path to a temporary list file. It registers the proxy under a context id distinct from the history test's 4712, so the two don't collide in s_instances. It runs HandleCommand with Command SccDirQueryInfo, deletes the OutputFile the handler reports, and checks the recorded calls. The finally block removes the instance and the temp file.